When finishing the Jahreswechsel (year-end) wizard, a failed save shows an error, but the wizard still closes as if the save had succeeded. The wizard should stay open when saving fails, so the user can see the error and try again instead of losing their place.

The Finish handler starts ViewModel.SaveData on a background thread through ThreadHelper.BeginAsyncThenDispatcher and returns right away. The dispatcher callback shows the error message and sets e.Cancel=true when the save failed. By then the handler has already returned, so the wizard has probably read Cancel as false and closed. The old comment even says the code depends on the wizard reading Cancel later, which is a race that isn't guaranteed.

I don't want to block the UI thread with a synchronous call, because the error dialog and the callback both need the dispatcher. So I create a DispatcherFrame, push it with Dispatcher.PushFrame after starting the work, and set frame.Continue=false at the end of the callback, after the fiscal-year reinit call. That way the handler returns only once Cancel is settled, and the UI keeps pumping messages meanwhile. One risk is reentrancy: the user could click Finish again while the frame is pumping, which is worth a look. I also update the comment. A test should check that a throwing SaveData leaves the wizard open with Cancel set, and that a successful save closes it.